When the setup downloader is asked for a runtime, version and runtime identifier that the latest release does not ship an installer for (for example windowsdesktop 8.0 win-arm64), it crashes with an unhandled exception. Windows errors surfaced while running the installer also escape the same way. The tool should instead print a clear message to stderr and exit with code 1. That way scripts calling it get a normal failure they can handle.

Right now Main calls NetCore.FindInstallerDownload and only catches MessageOnlyException. When the release metadata lacks the requested runtime identifier, the lookup probably throws KeyNotFoundException, which escapes Main. A Win32Exception from starting or waiting on the installer process escapes too. I could broaden the outer catch to include KeyNotFoundException. But that exception's message is generic and says nothing about the request. It could also come from unrelated code deeper in the download path. So I wrap only the FindInstallerDownload call and write "{runtime} {args[1]} has no installer for {args[2]}" before returning 1. For Win32Exception the system message is already meaningful, so the outer catch can filter on MessageOnlyException or Win32Exception with a when clause and keep writing ex.Message.

A test should start the test server with releases and call Main with windowsdesktop, 8.0 and win-arm64, then assert that it returns 1 rather than throws. Separately, the download helper reads the total length only on attempt zero. I'm switching that to "still zero", so a first 503 doesn't leave the length unset. A test using a fail-once path should check that the reported percent reaches 100.